The character movement and action code no longer builds. It sets the animator's "State" parameter through animation state names (Action, Walk, Idle, FreeWalk, FullStepWalk) that the shared AnimationStates enum no longer has. It also imports several namespaces that the project does not appear to provide anymore. Until this is fixed the gameplay assembly won't compile. The character code should use the state names the enum now defines, so each movement mode (idle, acting, running, walking, carrying) still drives the animator to the matching state. The file should also import only what it actually uses.

Right now the character code sets the animator's integer "State" parameter in several places. When a target is reached with or without an action, it sets AnimationStates.Action, including the default for the state variable before the try block and the loop over extra animators. It sets Idle when a move is cancelled or the character stops, and Walk when a path starts. In the branching that picks a movement style, the first branch uses FreeWalk, forceWalkByBonusDeactivation uses Walk, !standardRun && canWalk uses FullStepWalk, and the fallback uses Walk. None of these member names exist on the enum the file now resolves, so every one of these casts is a compile error.

The enum now uses upper-case names, and the mapping follows from what each call site means. Action becomes ACTIVATING. Idle becomes IDLE. The standard movement, which the old code called Walk, is really a run and becomes RUN. FullStepWalk, used only when running is not standard and walking is allowed, becomes WALK. FreeWalk, the special first branch, is the carrying run and becomes CARRY_RUN. The trap is the name shift: the old Walk must not map to the new WALK, because that would turn every ordinary path into a slow walk. I'll keep the branch conditions exactly as they are and change only the state each one selects.

I'm going with the renamed members rather than adding aliases back to the enum or casting raw integers. The same move is happening elsewhere: the generator mechanic drops its local AnimatorState.UP and AnimatorState.Idle in favour of AnimationStates.RECHARGE and AnimationStates.IDLE. One enum shared by all animators keeps the integers consistent. Literal numbers would hide the meaning and break silently if the enum order changes. I still need to check that the animator controllers' transitions expect the integers these members carry now. If the enum was renumbered as well as renamed, the controllers need a look too.

The usings are the other half of the build failure. SYROVIO.CurvedElements.Components, ElveTro.Common.Curved, ElveTro.Gameplay.AudioSystem and ElveTro.Gameplay.QuestSystem.GameActions are not referenced by anything the file still uses. If those namespaces are gone, each directive is an error by itself. I'll remove them instead of creating empty namespaces to satisfy them. If something in the file did rely on one of them, the compiler will say so and I'll deal with that case alone. Other files in the assembly have the same stale imports and renamed parameters, such as the tooltip's giveResources/en becoming gives/isMissing. Those have to be fixed at the same time or the assembly still won't compile.

For edge cases: when action is null, the animator gets ACTIVATING directly. Otherwise the state starts as ACTIVATING and the try block may replace it, so the fallback stays ACTIVATING if that lookup throws. The extra animators loop also gets ACTIVATING. The comment there about reading currentAction on arrival, so that a cancel suppresses the callback, describes behaviour I'm not changing. Cancel and stop paths still set IDLE before the agent's CancelMove, and the stationary branches still call SkinLookAtCamera after setting IDLE.

A test should check the integer written to "State" in each path. A path start gives RUN. Stopping or cancelling gives IDLE. The carrying branch gives CARRY_RUN, bonus deactivation gives RUN, non-standard run with canWalk gives WALK, and the default gives RUN. Arriving with or without an action gives ACTIVATING on the main animators and on the extra animators. Beyond that, the assembly simply has to compile cleanly.